The Entra settings call hands the decrypted client secret to every caller, including the sign-in page before anyone has logged on. The sign-in page still needs the client ID, tenant and redirects. Only an admin should get the secret back.

Right now the EntraSettings dictionary is filled the same way for every caller, and ClientSecret always holds GalveRixLib.EntraIDHandler.DecryptSecret of the stored value. I can't require a logon for the whole call, because the sign-in page reads ClientID, TenantID, LoginRedirect and LogoutRedirect before there is a session. So I gate only the secret. Before a logon apicall.UserInfo is probably null, so I use a null-conditional read and compare UserLvl to "admin", the same level check used for the maintenance message. Callers who are not admins get an empty string. I keep the key in the dictionary so the client still sees the same shape.

One thing still needs a look. If a settings save path writes back whatever secret the client sends, a blank value coming back from a non-admin could overwrite the stored secret. Tests should cover three cases. With no session, ClientSecret is empty. A logged-on non-admin also gets an empty secret. An admin gets the decrypted value. In all three cases the other four entries must be unchanged.